The lobby's game-message handlers label each event's message type inconsistently. Some handlers fill in one field name and others fill in a different one, even though both mean the same sub-id. The AduQ and Dadu stop-bet payloads also go under names that don't match the event definitions. As a result, the game screens can't rely on a single field to decide which message arrived, and the handlers don't line up with the event types they build. I want every handler to report the sub-id and payload under the names the event types define, with the same numeric sub-ids as today.

In this part of `LobbyManager`, each game-message handler parses `privatedata` with `JsonUtility.FromJson`. It then builds a game event (`BandarQEvent`, `AduQEvent`, `SakongEvent` or `DaduEvent`) with an object initializer that sets `nMessageType` plus one payload field. Where the handler calls `CheckLogicSeq`, it does so next, and then it sends the event through `GlobalEventNotify`. The other half of the partial class builds the same event types but assigns the sub-id to `m_iGame_MSG_ID`. So one concept, "which message is this", goes under two names depending on which file the handler lives in.

The event types now get their own definitions. `AduQEvent`, `SakongEvent` and `DaduEvent` each expose a single `public int Id`, documented as the sub-id: 1 hand cards, 2 bet, 3 same game, 4 to lobby, 5 stand up, 6 compared cards, 7 game start, 8 game status, 9 stop bet, 10 dealing, 11 add chips, and for AduQ also 13 shown card. Neither `nMessageType` nor `m_iGame_MSG_ID` exists on those types, so every handler has to set `Id`. `BandarQEvent` is used the same way in both files and probably gets the same field, but I still need to check its definition. The stop-bet payload on `AduQEvent` is named `GameStopBet`, so the AduQ stop-bet handler here must assign that instead of `stopBet`. `SakongEvent` still names it `stopBet`, so both Sakong stop-bet handlers keep that name and only switch to `Id`.

I could have kept the old names as aliases, for example a property forwarding to the field. I could also have picked one of the two existing names and adopted it everywhere. Aliases leave two spellings for one value, and readers and writers would keep drifting apart. Adopting either old name still means editing the other file's handlers. A single short `Id` declared once per event type is the cleanest target. I'm deliberately not normalising the mixed casing of the payload fields (`sendBet`, `WillSameGame`, `scSubsGameDealing` and so on). That would widen the change to every consumer for no functional gain. I only follow the names the definitions already use.

The numbers themselves must not move: BandarQ dealing stays 10, AduQ to-lobby 4, AduQ and Sakong stop bet 9, AduQ bet 2, Sakong hand cards 1, AduQ game start 7, Dadu same game 3. The `CheckLogicSeq` calls stay as they are, including the AduQ game-start handler that reads `e.gameStart.logicSeq` from the built event. The two Sakong stop-bet handlers that both deserialize `SAKONGProto.SC_SUBS_GAME_STOP_BET` both keep sub-id 9. This file dispatches on `GlobalEventName.EVENT_T_GAME_MSG` while the other uses the literal 9. I'm leaving both dispatch calls as they are.

The payoff is only real if consumers agree. The game screens that switch on the old sub-id field, or read `stopBet` from an AduQ or Dadu event, probably need the same rename. I'll search the project for `nMessageType`, `m_iGame_MSG_ID` and `.stopBet` on those two types and update each hit. The build should then catch any leftover reference to the removed names.

For tests, I want each handler, given a sample `privatedata` payload, to emit an event whose `Id` equals the documented sub-id. The matching payload field should be populated and the others left null. The AduQ stop-bet case should specifically assert that `GameStopBet` is set, and the Sakong stop-bet case that `stopBet` is set. A receiving-side test should confirm a screen still routes a sub-id 9 or 10 event to the right handler after the rename.